The DXF export has three defects. Exporting a single-line text entity replaces the line breaks in that entity's own text with spaces, so the drawing in memory is changed just by saving it. Multi-line text longer than 255 characters is written with its first chunk in group 1 and the rest in group 3, but readers expect the leading chunks in group 3 and the final chunk in group 1, so long text comes back scrambled. A background-fill flag is also written when the background mask is turned off. Export should leave entities untouched and write correct DXF.

In the single-line text writer, the code assigns the newline-stripped string back to txt.ValueString before writing group 1. The comment even says the line breaks stay replaced after export. Saving is not supposed to edit the model, so I'll build the flattened string in a local variable and pass that to StringToDXF. The written output stays the same, and the entity keeps its "\r\n" and "\n".

In the multi-line text writer, text under 256 characters still goes out as one group 1. For longer text the current code writes the first 255 characters as group 1, then the remainder in 255-character group 3 records. DXF wants it the other way round: all but the final piece in group 3, and the closing piece in group 1. I'll loop while more than 255 characters remain, writing 255-character group 3 records, then write whatever is left as group 1. Because the loop stops when 255 or fewer remain, the group 1 piece is never empty and never longer than 255. At exactly 256 characters that gives one 255-character group 3 record and a one-character group 1. At 510 it gives 255 in group 3 and 255 in group 1. Tests should check these boundaries and the 600-character case, expecting 3, 3, 1 with lengths 255, 255 and 90, and that the pieces join back to the original prompt. I'll also fix the comment, which describes the old order.

For the background mask, group 90 is set to 3 whenever BackGroundMaskColor is non-null and IsBackGround, even if the mask is off. Adding a check of txt.BackGroundMask to that condition stops the background-fill value being written for a disabled mask. The other branches of that block still need a look to confirm what a disabled mask falls through to. A test should cover a disabled mask that has a background-colour object attached.